Each built-in report merges group rights into a user's effective permissions the same way. The steps are: check whether the user belongs to a group, then fold that group's permissions into the user's entry, with special handling for Authenticated Users (S-1-5-11) and Everyone (S-1-1-0). Yet every report calls these steps by a different, often misleading name. "IsUserAllowToAccessShare" is really a membership check, for example. I want one consistent, descriptive naming for these steps across the reports. The report output must not change, so the code is easier to read and maintain.

In this report, the loop over group members calls IsUserAllowToAccessShare(fileKey, memberKey, userName). The name suggests a share-access decision, but the surrounding comment describes a membership check. That check fills userName ByRef, and only members that pass are added to alUsersAndGroups. AddMemberPermissions then merges the group's rights from dicMemberNewFile into dicNewFile. The two well-known-SID loops do the same merge for S-1-5-11 (skipped for guest accounts, and adding "Authenticated Users" to the list) and for S-1-1-0 (for every account). The sibling reports express the same ideas as getGroupsFromAcelistWellknown/GetGroupMember and AddGroupPermissionToAccount. A reader can't tell these are the same operation.

I am renaming the calls here to IsUserMemberOfGroup and MergeGroupPermissionToUser, matching the other reports I'm updating alongside. The argument order (group SID, user key, source dictionary, target dictionary) is already consistent, so only names change and the control flow stays as it is. I prefer renaming over wrapping the old names in thin aliases, because aliases would keep the confusing vocabulary alive. Some care is needed here. IsUserMemberOfGroup takes three arguments in this report but four in the ACL-based report. So it is probably either overloaded or defined separately per report, and I need to check that both resolve correctly. The old helper definitions and any other callers also still need a look before anything is deleted. One report's IsMemberOfGroup call keeps its name.

The ByRef behaviour of userName has to carry through unchanged, including its reset before each call. A test should confirm the reports produce identical output before and after the change. It should also pin the edge cases: guest accounts never inherit Authenticated Users rights, Everyone rights merge for all accounts without adding an "Inherited from" entry, and members that fail the membership check contribute nothing.